The trigger scripts (the music trigger, level-end, letter, message and jump pad triggers) fetch components with the non-generic form of GetComponent and then cast the result. Some also cast the trigger Collider to Component before reading its tag. The result is long, nested lines that are hard to read and easy to get wrong. I want these lookups in the ordinary typed style that current Unity code uses. Gameplay, audio behaviour and tag checks must stay exactly as they are.

TriggerMusicPlay reaches the AudioSource on musicSource through an explicit cast of GetComponent(typeof(AudioSource)) in several places. Update lerps the volume toward currentVolume at Time.deltaTime * 0.25f. The coroutine stops the source, sets the clip to Music and plays it. OnTriggerEnter and OnTriggerExit cast the Collider to Component just to reach gameObject.tag. None of these casts does anything. A Collider is already a Component, and the generic GetComponent<AudioSource>() returns the right type directly.

I'm switching each lookup to the generic call and dropping the redundant Component cast. I'm not caching the AudioSource in a field. That would be a cleaner next step, but it changes when the lookup happens and brings in Start-ordering questions. This pass should stay mechanical, with the same calls made at the same points. Behaviour should be identical. A missing AudioSource still yields a null (or Unity's fake-null) that throws on use, as it does now, and the tag comparison is unchanged. The same rewrite applies to the sibling trigger scripts for HealthController, PlayerMouseLook, MessageString, Achievements and CharacterMotor, so the codebase stays consistent.

There is little to test beyond compiling and a quick play-through. Entering a music trigger should still fade out, swap the clip after the wait, and fade back toward 0.5. Level-end, letter and message prompts should still appear only for a living player.